In the item template data container, the constant holding the path to the item templates XML file is named as if it held appearance templates. That misleads readers and invites mix-ups with appearance data. It should be named for what it actually points to, with loading behaviour unchanged.

The class in the DataContainers namespace loads item templates. Its static strings include the path "StaticData/item_templates" next to names like ITEM_TEMPLATE_NODE_NAME and ITEM_ID_ATTRIBUTE_NAME. Yet the path constant is called APPEARANCE_TEMPLATE_DATA_XML_FILE, and GetXmlFilePath returns it. Probably the name came along when this class was patterned on an appearance template container. It is only a naming problem, because the value already points at the correct file.

I am renaming it to ITEM_TEMPLATE_DATA_XML_FILE so it matches the other ITEM_-prefixed constants, and updating the one reference in GetXmlFilePath. The value stays exactly the same. I will not rework how the path is provided. The field is private static readonly, so nothing outside the class can refer to it, and no other file needs to change. A test only needs to confirm that GetXmlFilePath still returns "StaticData/item_templates" and that item templates load as before.